When a top-up claim is generated (the "top-up" option is checked), each activity's Net in the claim XML is still taken from the line's claim amount, while the claim's own Net already uses the patient share. The second insurer is being billed inconsistent figures. Each activity should carry its line's patient share so the activities agree with the claim total.

Today the loop over dtLines in the EClaim generation page reads each line's "Claim" column for the activity net. It skips lines whose net is zero and subtracts any overcharge rows matched on Lineslno. The claim-level amounts already switch to the patient share when ChkTop is checked. So a top-up file ends up with a header Net drawn from the patient share and activities drawn from the first insurer's claim amounts. The simplest fix stays inside that loop: read "Ptpay" instead of "Claim" when ChkTop.Checked. The zero skip and the overcharge subtraction keep working on whichever amount is chosen. I'd rather not rebuild line amounts elsewhere, because the column already exists on the row.

For the test I add a second patient insurance (INS4) and point Disbillmast's copay-deduction insurance at it, with Dmn_Copayded_Credit set to 100 and Dmc_Claim set to 'S'. Then I run the top-up generate. The test asserts the claim Net is 100.00 and that the two activities each carry 50.00, which pins the per-line patient share against the claim total.